The daily attendance code in two places reads a stored timestamp and works out how many calendar days have passed since the last check-in. The local variables are called tmpStr, tmpDT and today. The last one is misleading because it holds a day difference, not a date. This makes the attendance logic hard to follow and easy to get wrong. The names should say what each value actually is, and behaviour should stay exactly the same.

Two places read the "__THE_CROODS_GAME___DailyTime" key from PlayerPrefs: the setup code that loads myDaily, and a property getter that reports whether attendance happened today. Both parse the stored string as ticks into a DateTime and subtract its date from NetTime.Now.Date. They then cast TotalDays to int and store it in a variable named today. The setup code restores the saved "__THE_CROODS_GAME___Daily" string when that count is 0 or 1. The getter returns true only when it is 0. The logic is sound, but the names are not. A reader sees `today == 1` and has to stop and work out that it means "one day since the last visit". tmpStr and tmpDT say nothing about the fact that they hold the last check-in time.

I'm renaming the variables to lastTicks, lastDate and daysSince in both places so the two copies stay identical and read the same way. The duplication suggests pulling the day count into a shared helper. I'm leaving that for now and keeping this a pure rename, which carries no risk of changing behaviour. The key strings, the long.Parse call, the use of Date, the int cast, and the 0/1 and 0 comparisons all stay untouched. A test should pin down that a stored timestamp from today restores myDaily and makes the getter true. One from yesterday should restore myDaily with the getter false. An empty value should make the getter false.